The ATL placeholder structs have short, meaningless names (at, m, oq), so code and tests that cast to them say nothing about what the memory holds. Give them names that match the ATL types they model, so the string and safe-array helpers read clearly.

Right now the ATL namespace declares three opaque four-byte structs named at, m and oq. They are used as pointer types throughout. ecr, ect and ecu take ATL.m* and behave like CString construction and comparison. dhg and dzo take ATL.at*, which is the simple-string base. ecw, ecx and ecy take ATL.oq* and wrap a SAFEARRAY. The dialog test casts the CString fields at offsets 992 and 996 to ATL.m* before calling ecr. I'd rename the types to CStringT, CSimpleStringT and CComSafeArray, which matches how CComVariant is already named in the same namespace. I won't add wrapper types, because the layout sizes and the pointer arithmetic should stay exactly as they are.

A rename of a type is breaking at every use site. The declarations need to change, along with DDX_Text, the node-destroy helpers, and the string, container, COM-wrapper and dialog tests. I still need to look for other files that reference the old names. Behaviour doesn't change, so the existing tests only have to compile and pass as before. In the dialog test, that means the "m_" and "get" prefixes still land at offsets 992 and 996.